A message shown while an earlier one is still on a timer can vanish early: the old countdown closes the new message. Each new message should close only on its own timer, and a message shown without a timer should stay open until it is closed.

Right now the timed show path activates `message` and calls Invoke("OnClose", secound) without touching any countdown already pending. The untimed path just activates `message`. Only OnClose calls CancelInvoke. So if a second message arrives before the first timer fires and nothing closes the first, that timer is still queued. In the timed path a second Invoke stacks beside it, and the earlier one closes the newer message too soon. In the untimed path the leftover timer hides a message that was meant to stay open. The comment in OnClose claims it prevents this, but it only helps when a close happens between the two messages.

I'll call CancelInvoke in both show paths, right after activating `message` and before any new Invoke. Cancelling on show covers every order of events, whereas cancelling only on close does not. The argument-free CancelInvoke clears all invokes on this component, and OnClose is probably the only one. I'll reword the OnClose comment to say it only stops a timer that is still pending when the message is closed early. Tests should show a timed message, then a second one with a different time, and check it closes on its own time. They should also show a timed message followed by an untimed one and check the untimed one outlives the first timer.